The camera script's coroutines are called `Do` and `Do1`. The names say nothing about what they do, so anyone reading the intro sequence or the turn handlers has to dig into each body to work out which routine starts the opening swing and which one ends a turn's smoothing. I want descriptive names, with the summary comment kept in step, and no change in behaviour.

Right now `Start` sets up the offset and `smoothSpeed` and launches `Do`. `Do` waits one second, rotates `offset` 90° about Y, sets `smoothSpeed` to 4 and starts `Do1`. `Do1` takes a ticket from `timers` so that only the newest timer snaps the speed. Two other methods near the end of the class also set `smoothSpeed` to 4 and start `Do1` after changing the view. The names hide all of this. I'll call the first one `IntroSwing`, since it only runs from `Start` as the opening move. I'll call the second `SnapAfterTurn`, since every caller starts it right after a turn to raise the speed once the smoothing window is over. I could also merge the repeated "set 4, start timer" pair into a helper, but that restructures the code. This task is only about readability, so I'm leaving it alone.

The renames are private iterator methods called through `StartCoroutine` with a direct invocation, not by string name. Every call site changes along with them: the one in `Start`, the one inside the intro routine, and the two later ones. The doc comment currently mentions `Do1`, so it needs the new name too. I should still check that nothing else in the project calls these by a string name. There is no logic change. A play-mode check only needs to confirm that the intro swing still happens after a second and that repeated turns still snap only on the latest timer.